The dashboard model files mix plain data records with FluentValidation validator classes, such as the one for RelationEnabledConditionFormula. These validators appear to be dead weight. They suggest rules are enforced when they may not be. The models should be data shapes only.

Today RelationEnabledConditionFormulaValidator checks three things: Id must be non-null, so 0 passes; Formula must not be empty or whitespace; IsSqlMode must be non-null. Title has no rule. The sibling validators for fields, drill state, sort, top-N and top properties follow the same pattern. A few interfaces, such as ITopNDataConfigItemProperties and IFormulaDataConfigItemProperties, look orphaned too. I am deleting these classes rather than wiring them up, because the models probably reach the code only through JSON and nothing calls these validators. Before deleting, I still need to confirm that claim.

The risky case is assembly scanning. If validators are registered by scanning for AbstractValidator subclasses, removing them quietly drops checks like the empty-Formula rejection. So I need to search for registrations and for direct references. After deleting, I should drop any FluentValidation usings left unused. A test should confirm the project builds and that these records still round-trip through JSON unchanged.